The readable project-conversion code passes now live in a file with a descriptive name, ProjectConversion.CodePasses.cs. Doc comments and section headers still point readers to the old numbered name, ProjectConversion.2.cs. Anyone following those pointers lands on a file that no longer goes by that name. The references should name the file as it is now, so the cross-file explanations stay trustworthy.

This file's class summary explains where the readable project code passes live and which names they expect. Its two section banners do the same, one for the engine and one for the shared text helpers. So does the summary on the empty ConversionEngine namespace. All of them cite ProjectConversion.2.cs. The summary on the App partial class also cites it, alongside ProjectFileCopier.cs and Directory_Processing.cs. Those references are the only problem. The ConversionFile and TextUtil nested partials and their forwarding members don't depend on the file name at all, so only comment text needs to change.

I'm replacing every mention with ProjectConversion.CodePasses.cs and leaving the wording around it alone. I'm not rewording the descriptions, to keep the edit small and easy to review. After the edit I'll search the whole project for "ProjectConversion.2" so no stale mention survives in files I haven't opened. The new name also makes two lines of the class summary longer, which is fine for an XML doc comment. There's no behaviour to test. A build should just confirm the doc comments are still well formed. A simple search that finds no remaining "ProjectConversion.2" would be the useful check.